The construct's deploy code, and similar spots across the project, are full of redundant casts around values that already have the right type. This makes the logic hard to read and review. It should read cleanly while behaving exactly as it does today.

After RefreshSummonEffect runs, the construct checks that master is not null. It then sends SM_DeployedConstruct to master's gameObject, fetches EFFECT_SpecialDelivery from it, and calls ArmThis(this) if that component exists. Every use of master is wrapped in a cast to Character, and sd, which is already declared as EFFECT_SpecialDelivery, is cast to its own type again. master is probably already declared as Character, so those casts do nothing except bury the logic. The same pattern of redundant Component, Object and base-class casts appears in other files, so I am clearing it from each of them rather than only from this one.

The one thing I have to get right is the null checks. If master and sd are declared as Unity objects, the comparison against null should still use Unity's overloaded equality after the casts go, so a destroyed master still counts as null. I need to confirm master's declared type before I drop the cast. Nothing else changes: RefreshSummonEffect still runs before the master is messaged. A test should check that a deployed construct still notifies its master, and that it still arms an existing EFFECT_SpecialDelivery. It should also check that nothing happens when master is null or has been destroyed.